When slope azimuth, slope angle or friction angle is missing, non-numeric or out of range, the form shows a warning but then carries on with the rest of its work anyway. Invalid input should stop processing right after the warning.

The handler checks TextBox1, TextBox2 and TextBox3 in an If/ElseIf chain. It warns on empty fields, then non-numeric values, then out-of-range values: azimuth outside 0 to 360, and slope or friction angle outside 0 to 90. Only the Else branch walks the rows of Form1.DataGridView1. Each warning branch just calls MsgBox and falls out of the chain. Whatever follows End If probably still runs on bad or empty input, which can mean a conversion error or meaningless output. I still need to look at that code to confirm.

I am putting an Exit Sub right after each MsgBox. Moving all the later work into the Else would also work, but it would mean re-indenting a large block and would make the validation harder to read. The order of checks matters. The range comparison coerces text to numbers, so it must only be reached after the IsNumeric check passes. A test should enter an empty field, a non-numeric value and an out-of-range value (for example an azimuth above 360), and confirm that only the warning appears and nothing further is computed.